Two things go wrong in the management service when it runs under Mono on Unix, as the new integration tests do. First, the access test path handed to the NetAppReadTest program loses its backslashes on the way, so the program tests a different path than the one configured. Second, when a setting in the settings file is written as an empty element, the setting after it is silently dropped. Each passed setting should reach the service unchanged, and an empty setting should simply stay unset without affecting its neighbours, so that access monitoring and mail notification behave as configured.

StartNetAppReadTest puts the caller's string straight into ProcessStartInfo.Arguments. On Windows the program receives those arguments as written. Mono on Unix splits Arguments the way a shell does, treating a backslash as an escape for the next character, so each single backslash in the test path disappears. I double every backslash only when Path.DirectorySeparatorChar is '/', which is my test for the Unix case. After splitting, each pair becomes one backslash again and the program sees the original text. On Windows the string goes through as before. I considered quoting the argument instead, but as I understand Mono's splitting, a backslash still escapes inside double quotes, so quoting alone would not save it. Doubling is the smallest fix that fits that rule. I leave other shell-special characters alone.

The settings loop calls xmlReader.Read() after the start element of each setting it reads, and then takes the Value as the setting. For an empty element such as a self-closing one, there is no text node. That Read lands on the next element's start instead, whose Value is empty. The setting gets "", and the loop's own Read then moves past that next element, so its value is never picked up. Checking IsEmptyElement before the inner Read stops this for smtpClient, senderEMail, recipientEMail, eMailNotificationEnabled, accessMonitoringEnabled and accessTestPath. An empty setting then keeps whatever _appSettings already holds, and the reader stays on the empty element so the next one is found normally. This needs the same guard in every case, and a short comment inside the loop to explain it.

Tests should cover two things. A settings file with an empty element followed by a set one should load the later value. On Unix, an access test path containing backslashes should reach the program intact.